The bus-controller code in the 1553 C# GUI misbehaves when things go wrong. If starting the BC fails, the message-polling thread still starts and keeps polling a device that never started. On an error, that thread can raise a message box from a background thread. Looking up an ACE error description does not reliably return the text, because the native error-string call writes into a buffer it cannot fill. When the BC fails to start, nothing should poll. The polling loop should never pop UI. Error descriptions should come back readable.

Right now the start routine sets the polling thread's priority and then calls threadMsgGet.Start() no matter what aceBCStart returned. A comment there even says so, and the caller's comment leans on it: StopBC has to follow StartBC because the thread is running either way. Inside the loop, each pass calls the GetHBufMsgDecoded wrapper. Judging by the new intent, that wrapper probably reports errors with a message box, so a failure would block or spam dialogs from a worker thread. The loop already treats a non-success result as routine ("this gets called quite a lot"). Separately, aceErrorStr is declared with an "out string" parameter. That does not give the native side a writable 250-character buffer, so GetAceErrorStr cannot get the text back properly.

The fixes are small. I start the thread only when result == 0 and keep returning result unchanged. StopBC still aborts the thread, and I need to confirm that aborting a thread that never started is harmless there. The caller keeps calling StopBC whatever the result, so only its comment changes. In the loop I call aceBCGetHBufMsgDecoded directly with m_DevNum and pass 0 for the last argument. I read that argument as the message-box flag, but its meaning still needs checking against the header. I don't add a new flag to the wrapper, because the UI paths want it to keep showing errors. For aceErrorStr I switch the parameter to a StringBuilder sized 250 and import System.Text.

A test should check that a failing aceBCStart leaves threadMsgGet unstarted and that StopBC after that failure doesn't throw. It should also check that a known error code yields a non-empty description.